The colour on a dynamic symbol's paths can be set but never read back, because the channels are write-only. A renderer therefore cannot tell what colour to draw each path in. The red, green, blue and alpha values need to be readable so that the symbol in progress can be drawn with its real colours.

Right now `Color` in Wellevia.DynamicSymbols.Models keeps its channels in private bytes, and `Red`, `Green`, `Blue` and `Alpha` have only setters. The summary even says the properties are write-only. That was enough while callers only built colours. The SkiaSharp extension now needs to turn each path into a Skia draw element, and it builds an `SKColor` from `path.Color.Red`, `.Green`, `.Blue` and `.Alpha`. None of that compiles without getters. The fix I'll take is to give each property a getter that returns its backing field and keep the setters. I'll also drop "write-only" from the summary so the docs stay true.

Alpha needs care. The three-argument constructor is the one path creators will probably use. I need to check what it gives `_alpha`, because a default of zero would make paths invisible once the alpha is passed to Skia. A test should read each channel back after construction, and should pin the alpha the three-channel constructor produces.